In the loop that writes product rows to the CSV file, the index variable is named as if it counted writes. It actually indexes rows of loProduct. That is misleading, because only some rows get written, and lnActive is the real write count. Give the index a name that says it walks rows, with no change in behaviour.

The loop runs from 0 to loProduct.Rows.Count - 1. For each row it writes the CsvFormat column to loStreamwriter when the row's ids value is "Y" or when tnOnlyactiveclient is 0, and it increments lnActive for every write. The index is called lnWriter, which suggests it counts written lines. It does not: when tnOnlyactiveclient is nonzero, rows without "Y" are skipped, so the index and the number of writes diverge. lnActive already holds the write count. Calling the index lnRow states its real role and keeps it clearly separate from lnActive.

This is a pure rename within the loop's scope. The bounds, the condition, the columns read and the lnActive counting all stay the same. I rename lnWriter in the loop header and in both row lookups. I should check that no other lnRow is declared in the same method scope, which would cause a name clash. Since behaviour does not change, existing output tests should still pass. A test comparing the written file for both values of tnOnlyactiveclient would confirm that.